A local array in the rotation code is named `valueParil`. The name is unclear and reads like a typo. It holds the pieces of the quarter-turn count split at the decimal point. It should get a name that says what it holds, so the margin logic is easier to follow. Behaviour must stay exactly the same.

The code divides the rotation by 90 and takes the absolute value to get `eulerAngle`. It formats that with the invariant culture and splits the text at '.' into `valueParil`. Then it checks whether the array has at most one element, which means a whole number of quarter-turns, to choose how `margin` is computed. The name `valueParil` gives no hint that it holds the integer and fractional parts of the number. A reader has to puzzle over it right where the margin formula is already hard to follow. `valueParts` describes exactly what the split returns.

This is a pure rename within the method. The declaration and its one use in the `margin` expression both change, and nothing else does. The formatting, the split character and the ternary logic stay as they are, so there is no new behaviour to test. Existing checks, such as 0.2 giving 0.2, 1.2 giving 0.8 and whole counts giving 0 or 1, should still pass unchanged.